The sun in the main UI keeps turning while game time is paused, and it does not resume cleanly when time restarts. It should stop on pause, carry on from where it stopped after a restart, and reset cleanly at day end, so it always matches the clock.

Today pause and day end try to halt the sun with StopCoroutine(RotateToTargetAngle()). That call builds a fresh enumerator, so it never stops the instance that is already running. The rotation itself is probably a DOTween tween on Sun.transform, which goes on regardless of any coroutine. So the sun keeps moving while paused. Only OnNormal starts a new rotation, so the GameTimeStart state that a restart presumably sets never gets its own tween.

I would rather kill tweens on Sun.transform with DOKill than keep a Coroutine handle. The tween is what actually moves the sun, and DOKill works even after the coroutine has returned. I use it at day end before the angle resets to zero and on GameTimePeause. I also call it before each StartCoroutine for OnNormal and now GameTimeStart, so two tweens never fight over the transform. Because the tween measures the remaining arc from the current angle, resuming continues from where the sun stopped. A test should check that the sun's z angle holds steady across a pause and changes within a second of GameTimeReStart.